The revive and lucky-wheel behaviours are each tested twice, in different test classes, and each copy checks only part of the behaviour. The reward tests see the revive dialog and the game ending, but not the saved game-over state. The other copy checks that state, but only for one way of declining. The lucky-wheel test never checks the menu's turn counter. I want one test per behaviour that covers all of it, so the suite stays smaller and easier to trust.

Right now DecliningTheReviveEndsTheGame runs the stuck board for three ways of declining: NoThanks, back, and a skipped revive video. It checks that ReviveDialog appears after the drag and goes away after the command. After three steps it checks that the game is over and that no help is active. It never looks at what the game saves. There is a separate board test that opens the same dialog from a checkerboard of holes and checks the game_over pref, CURRENT_SCORE, gameIsFinish and the GAME_OVER log, but only through NoThanks. I'll move those checks into the theory, so every way of declining is held to the same standard, and drop the board-side copy.

The important edge case is timing. While the dialog is open, game_over must still be 0, because the player hasn't decided yet. It should become 1 only after declining. The skipped video is the tricky input. It has to count as a decline and not as a revive, so it must reach the same saved state as NoThanks. The score should be saved as the string "0" because this stuck setup scores nothing.

The lucky-wheel test checks the wheel's own TURN label but not the menu's WheelTurns counter. A screen test covers the counter separately. I'll read the screen once per action and check three things: MenuLuckyWheel is among the dialogs, WheelTurns=3 shows when the wheel opens, and WheelTurns=2 shows right after Spin. Then I'll delete the screen-test copy. Its extra wait and its LUCKY_WHEEL_TURN_LEFT check are probably redundant once the counter is seen dropping. The existing checks stay in place: "back" is ignored while the wheel spins, and the first result pays +200 gold.